When the current step is the last one in the recipe, the check for whether the next step reuses the same appliance throws instead of answering. With no next step, it should simply report that the appliance is not reused, so finishing a recipe doesn't crash.

IsNextStepApplianceIsTheSame asks RecipeManager.Instance.GetNextRecipeStep() for the following step and immediately reads nextStep.StepName to compare with m_RecipeStep.StepName. The comment even admits it assumes a next step exists. On the final step the manager presumably returns null, so the name comparison dereferences null and throws. That kills the view at the very moment the recipe is ending.

The smallest fix is to fold a null test into the existing condition, so a missing step falls through to the same path as a different step name and the method returns false. This is the right semantics: no next step means nothing can share the appliance. I'd rather not add an early return, which would duplicate the false path. The appliance-list comparison inside stays untouched. I'll update the comment to say what happens with no next step. A test should pin down false on the last step with no exception, and that same-name, same-appliance steps still return true.